Nothing checks what `CalculateSplitInventory` on a `DoseTypeCollection` does when no combination of dose forms matches the requested dose exactly. For a 7.3 request it should keep the greedy split of 5 primary plus 2 secondary (7). A split like 0 plus 6 must be rejected, so inventory deductions stay predictable.

The existing tests cover bulk bottle lookup, including the case where two open bottles share one key and `GetBulkBottleInfo` throws `InvalidOperationException`. Nothing yet covers how `CalculateSplitInventory` behaves when the dose cannot be met exactly. I want that pinned down before anyone reworks the splitting. A "best fit" search could be tempting, and it could quietly drop the primary form in favour of a different combination. I'm adding a test only. As far as I can tell the current greedy behaviour is the one we want, so no production code should need to change. If the test fails, I'll look at the split logic then.

The test builds two forms: "Tablet" (5, 2) and "Half" (2, 0). I'm not fully sure what each constructor argument means, so I'll check the `DoseType` constructor before relying on them. It then calls `CalculateSplitInventory(7.3, 1, 3, 1)` and asserts `PrimaryAmount` is 5 and `SecondaryAmount` is 2. Those values record the greedy 5 + 2 = 7 result and rule out the 0 + 6 alternative.